When items are listed page by page, filtered by branch, item class and a keyword, the total item count that comes back is wrong, so the pager cannot show the right number of pages. The caller needs the real total of matching items along with the rows for the requested page.

Today `GetItemDataTableWithPage` is a single pass-through. It hands `aPageIndex` to `DBManage.LocalDal.Item_GetDataTableWithPage` and passes its own `aCount` straight through as the `out` count. The count that call gives back for a real page index is probably not the total of all matching rows. My reading is that the local DAL only works out the full count when it is asked for page -1, but I still need to confirm that in `Item_GetDataTableWithPage` itself.

I could rework the DAL so one call returns both the page and the total, but other callers probably rely on its current behaviour. So I keep the DAL as it is and make two calls. The first asks for page -1 and fills `aCount`. The second fetches the requested page into a throwaway local count. This costs an extra query, and the two reads could disagree if items change in between, which I accept for a local list.

A test should pin down that `aCount` equals the full filtered total for any page index, including a page past the end. It should also check that the rows returned are exactly the requested page.